The data-entry forms still point at the old "Dalratra"-suffixed base-form and control namespaces (InheritsDalratra, EnterDataDalratra). Those have been renamed to their "Xtra" forms, so the stock transfer form no longer builds. It needs to use the renamed base form and namespaces.

StockTransfare currently derives from FormDataEntryDalratra and imports Dalratra.Controls.EnterDataDalratra, its RelatedClasses, Dalratra.Forms.InheritsDalratra and its RelatedClasses. The base data-entry form and its supporting namespaces are being renamed across the project to the Xtra naming: FormDataEntryXtra under Dalratra.Forms.InheritsXtra, and the controls under Dalratra.Controls.EnterDataXtra. After that rename the old references no longer resolve. So this form has to switch its using directives and its base class to the new names. Nothing in its logic changes.

I am doing a straight rename rather than adding aliases or shim classes under the old names. A shim would keep two names alive for the same base. The other data-entry forms (ItemsCards, EntryBond, AgentsCards and others) get the same treatment, so the project stays consistent. Other usings such as Controls.EnterData and Finder stay as they are. The test is that the solution compiles and that the form still opens and saves transfers as before.